When reading the ECM's test data fails, the test only checks the page status text and that no control requests were sent. It never confirms that the user sees an error dialog with the specific failure code, so a missing or wrong dialog would go unnoticed.

The test starts the page against a device whose test status read fails. It then asserts that Status(page) is "The test data could not be read from the ECM." and that ControlRequests(device, Operation) is zero. That covers what the page shows and that nothing is sent to the device. It says nothing about the error dialog that probably pops up for this failure. That dialog is the part that tells the user which error occurred, so I want it checked too.

I'll look through Application.OpenForms for a single ErrorDialog. Using Single also makes the test fail if no dialog or more than one dialog appears. Then I'll read the text of its "lblMessage" control and expect "FailedToReadTestStatusEnum (48001)". That pins both the enum name and the numeric code. I also close the dialog so it doesn't stay open and confuse later tests that query OpenForms. This needs a using for Torlalor.INSITE.CNL.Errors.Dialogs; no production code changes.